Building a category or account with no parent currently fails: the constructor copies the parent's risk range values, so passing null throws a null reference error. A parentless object should build cleanly, keep a fresh default range, and report a null Parent.

Right now this constructor creates a new FenmevelRange and TreeNode. It then copies max, min, points, rangeConfidence and rangeCurve from aParent.range field by field, so the child starts with the parent's risk settings but owns its own range object. Nothing guards aParent, so a null parent fails on the first copy, before GroupReview is ever set. I could reject null with an argument exception, but the wanted behaviour is that a parentless object is usable. So I wrap the copy in a null check and let the fresh range keep whatever defaults FenmevelRange gives it. GroupReview is still created either way.

I am not handling a non-null parent whose range is null; that case still needs a look. A test should build FenmevelCategory and FenmevelAccount with null and check that neither throws, that the name is "New Category", and that Parent is null. Copying with a real parent should still work as before.